The new CompensatoryTime navigation entry added by the Version_1_25 data model upgrade always gets a sort order of 70. It should sort right after the entry it is added next to, 10 above that entry's SortOrder, so menus show it in the intended place.

The code builds newNavigationCommand and then checks newNavigationCommand's own "SortOrder" member to work out the value to give it. That object has just been created and its SortOrder has not been set at that point, so the check probably never finds a double. The fallback of 70 is then used every time, whatever the existing navigationCommand's SortOrder is. The intent stated in the comment is to read the neighbouring entry's SortOrder and add 10, so both the type check and the read should use navigationCommand instead.

I keep the rest as it is: the default of 70 when the value is missing or is not a double, and the cast from double to int plus 10. The cast truncates, so a value such as 60.5 gives 70. A test should pin down two cases. An existing entry with SortOrder 60.0 should give the new entry 70, and 100.0 should give 110. An entry with no SortOrder, or one stored as a non-double, should still give 70.